Several of our enums contain alternate names for the same concept, such as Greater and Greater_than, Dropdown and DropDownBox, XPos and X, DWORD and Size32, and ON and BitON. Each of these alternate names currently has its own numeric value, so code that compares or switches on the enum treats them as different options. As a result, a value set through one spelling fails to match the other. The alternate names should mean exactly the same value as the member they stand for, so every spelling behaves identically. The all-caps BOTTOM position should also get a Pascal-case counterpart that keeps its value.

Right now the trailing members of these enums are given fresh numbers after the canonical members. In the comparison enum, Greater_than_or_Equal_to is 5, and Greater, GreaterEquals, Less, LessEquals and NonEqual continue at 6 through 10. In the list-style enum, DropDownBox is 2, while Dropdown and Unfold are 3 and 4. The same pattern appears in the position, axis, size, shape, bit-operation and script-trigger enums, and in the condition, circle and corner enums in other files. Because these members hold distinct values, Greater == Greater_than is false, and any switch or lookup written against the canonical name silently misses values that arrive under the alias.

The fix is to define each alias in terms of the member it duplicates, for example Greater = Greater_than, Unfold = Listbox, XPos = X, DWORD = Size32, ON = BitON, ScriptWordCompare = WordValue and CIRCLE = Elipse. Referencing the member by name rather than copying its number means the alias stays correct if the canonical value ever moves. Some aliases collapse onto the same target. Rectangle and RulerSquare both become Recttangle, whose spelling is unclear but is the existing member name. RulerType180 and SemiCircle both become HalfEllipse, and in the condition enum several names all map to Condition. BOTTOM is different because it is the only spelling of its position. I am adding a Pascal-case Bottom that keeps the value 8 and making BOTTOM an alias of it, so the number for that position does not change. The other option is keeping the separate numbers and translating aliases in conversion code wherever the enums are read. That spreads the mapping across call sites and leaves every plain comparison still wrong, so I am not doing it.

This changes stored numbers. Anything persisted or sent over the wire while, say, Greater was 6 will no longer correspond to a defined member. Since these enums carry ProtoEnum, I need to check how protobuf-net handles aliased values and whether it rejects undefined numbers during deserialization. I also need to check whether saved project data contains the old alias numbers and would need a migration step. The Size32 enum uses hex literals like 0x02, and the script-trigger enum has Schedule = 0x04. If either is treated as flags, the old values such as 3 or 5 may have been read as combinations, so I need to check existing bitwise uses.

On the compile side, any switch that has case labels for both an alias and its target will now fail with a duplicate case, so I need to search every switch over these enums. Dictionaries keyed by these enums can collide in the same way. Enum.ToString on an aliased value may return either name, so anything that displays or round-trips names through strings needs a look, especially UI lists built from Enum.GetValues, which will now yield repeated values.

Tests should pin down that each alias equals its target, such as Greater == Greater_than, DWORD == Size32 and CIRCLE == Elipse. They should also check that Bottom and BOTTOM are both 8. Finally, they should confirm that a protobuf round trip of an alias deserializes to a value equal to the canonical member, and that parsing each alias name yields that same value.